The data-access classes do not agree on which enums they use for entity status and entity type. Some use a nested EntityStatus, some a top-level one, and some a type enum spelled EntityType while others spell it EntityTypes. This makes the code confusing, and the build can break whenever one of those definitions moves. Every reader and delete routine, including the enumeration one, should use a single shared set of status and entity-type values. The numbers written into the SQL must stay exactly as they are today, so existing rows are filtered and purged as before.

The enumeration data class builds raw SQL by concatenating enum values cast to byte. The read method starts its WHERE clause with "Status <> " plus SmartDispo.BusinessObjects.EntityStatus.Deleted unless includeDeleted is set. The full purge and the single-entity hard delete both remove rows from Attribute, FileReference and Document whose EntityType equals EntityType.Enumerations. The soft delete runs an UPDATE that sets Status to EntityStatus.Deleted. None of these values are bound as parameters. They are literal numbers in the command text, so the only thing that matters at runtime is the integer each enum member turns into.

The problem is that the codebase refers to these concepts in several incompatible ways. In this file it is a fully qualified SmartDispo.BusinessObjects.EntityStatus and a type enum called EntityType. The attribute group class uses an unqualified EntityStatus and EntityTypes.AttributeGroup. The BOReader for service types goes through EntityBase.EntityStatus, including Locked. The project is standardising on one pair of definitions, StatusValues with sv-prefixed members and EntityTypes with et-prefixed members, and every DB logic file has to follow. So here I switch to StatusValues.svDeleted and EntityTypes.etEnumerations, matching the employee timestamp and attribute group classes, which get the same treatment.

I could keep the old names with aliases, or add a using directive so the short names resolve again. That would only hide the inconsistency and leave two spellings for the same value. Going straight to the shared enums with their prefixed members is mechanical and easy to review. It also leaves one place to look up what a status or entity type number means. I keep the existing (byte) casts as they are, so the shape of the SQL text stays the same.

The real risk is numeric drift. If svDeleted does not have the same underlying value as the old EntityStatus.Deleted, reads will start returning deleted enumerations and soft deletes will write the wrong status. If etEnumerations differs from the old EntityType.Enumerations, the purge will delete another entity's attributes, documents and file references, or leave orphans behind. I still need to compare the two definitions member by member before relying on this. The order of statements stays as it is: file references are deleted before the Document rows they are selected through, and the parameters are cleared before each statement so @id is added only once.

Other files have to move in step. The employee timestamp and attribute group data classes need the same replacement. The attribute group class can then drop its using for the Common namespace, since it no longer needs anything from there. The BOReader needs StatusValues.svDeleted and svLocked, and it also changes its columns local from a string array to a list, which probably follows a change in the type of ServiceType.Columns. After the sweep, old enums that nothing references any more are probably candidates for removal, but I want a full build to confirm there are no remaining callers first.

A test should check the generated SQL and its behaviour rather than the enum names. Reading enumerations with includeDeleted false must exclude rows whose Status equals the deleted value and include the others. A soft delete must leave the row with that same status number. A hard delete and a full purge must remove only Attribute, Document and FileReference rows tagged with the enumeration entity type, and leave rows of other entity types alone. Comparing the command text before and after for identical numeric literals is a cheap guard against the value drift described above.